The rule for turning a quoted sheet name from a cell reference (like 'Bob''s'!A1) into the real sheet name is written out separately in more than one place. Both places should follow one shared rule so they stay consistent and a future fix applies everywhere.

Today the reference parser in ZaldeLinFormulaFactory splits rawValue on "!" and unquotes the sheet part inline: it trims apostrophes and collapses doubled ones. The other helper resolves excel.Sheets with the same expression copied in. Nothing is wrong yet, but if the two copies drift apart, the formula cache and the live sheet lookup could resolve the same reference to different sheet names. I will move the expression into a small internal static method on ZaldeLinFormulaFactory and call it from both places. That keeps the current behaviour exactly and avoids a larger reference-parsing type that neither caller needs. Other callers with the same inline expression probably exist and still need a look.

On edge cases, an unquoted name passes through unchanged, and 'Bob''s' becomes Bob's. Trim('\'') strips every apostrophe at either end, so a name that really starts or ends with an apostrophe probably still resolves wrongly. That needs its own look. A test should cover the quoted, doubled-apostrophe and plain cases.